When a recompiled function returns by popping the program counter off the stack (for example `pop r3, r4, r5, r6, r7, r15`), the CPSR Thumb bit ends up following bit 0 of R14 instead of bit 0 of the address that was actually popped. The caller can then resume in the wrong instruction set. The Thumb bit needs to match the popped return address in every function that returns this way.

Right now the pop block reads registers from the stack and loads the return target into `recomp_jret`, a local declared inside the braces. It then charges the jump cycles and tail-jumps. After the block, `WriteCPSR` sets bit 5 from `ctx.R14 & 1`. Nothing in that block loads R14. R14 still holds whatever the function left in it, probably the link value from a call made earlier in the body, so it is unrelated to where we are returning to. The bit has to come from the popped value. The interworking rule is that bit 0 of the loaded PC picks ARM or Thumb, and that rule is already used for `JumpCycles`.

`recomp_jret` is scoped to the inner block, so I'll declare it just before the block and assign it inside. That lets the CPSR write read it after the block ends. I'd rather do this than move `WriteCPSR` into the block, because that would change where it runs relative to the tail-jump path.

The same wrong pattern shows up in the other generated return sequences under different local names (`__sweep_target`, `_rlist_spsr`, `newLr`), and each gets the same hoist-and-use fix. The existing comments that say "bit 0 of R14" need updating too.

A test should push a return address with bit 0 set while R14 has bit 0 clear, and the reverse, then check CPSR bit 5 after the pop.